The MPEG frame-header reader has misspelled private names. The fields are `_orginalFlag`, `_prevateFlag` and `_firstAutioFrameIndex`, and the helpers are `GetOrginalFlag` and `GetPrevateFlag`. These typos make the code harder to search and read, and they don't match the public properties they back. The same kind of cleanup is being done across the tag readers, so this file should get correctly spelled names too. Nothing observable may change: the public property names, values and parsing behaviour must stay exactly as they are.

This class reads the four bytes of an MPEG audio frame header into private fields. The original flag comes from bit 2 of the fourth header byte through `GetOrginalFlag`. The private flag comes from bit 0 of the third byte through `GetPrevateFlag`. The position of the first frame is stored in `_firstAutioFrameIndex`. When the reader finds sync, that index is the stream position minus 2, and when `EndOfStreamException` is caught it is set to -1. The index is also passed to `GetAudioDataLength` and `Read`, and it is exposed through `FirstAudioFrameIndex`. The flags are exposed through their own getters. The logic is fine. The only problem is the spelling of these private identifiers.

I'm fixing the names only: `_orginalFlag` becomes `_originalFlag`, `_prevateFlag` becomes `_privateFlag`, `_firstAutioFrameIndex` becomes `_firstAudioFrameIndex`, `GetOrginalFlag` becomes `GetOriginalFlag`, and `GetPrevateFlag` becomes `GetPrivateFlag`. I'll also correct "orginal" in the inline comment next to the call. I considered going further and tidying `_copyRightFlag` or its helper. It isn't misspelled, though, and touching it would only make the rename harder to review. The public property names stay as they are, because callers depend on them. The getter bodies change only to return the renamed fields.

Every field is private and both helpers are `private static`, so I expect no references outside this class. I'll still search the project for the old spellings to be sure, for example in reflection strings or comments elsewhere. Inside the file I need to catch every use of `_firstAutioFrameIndex`: the assignment after sync, the two uses as an argument, the reset to -1 in the catch block, and the property getter. If I miss one, the build fails rather than the behaviour silently changing, which is reassuring. I'll check the header-parsing block carefully so that each helper still gets the same byte, `header3` for the private flag and `header4` for the original flag, and that no argument is swapped during the edit.

Other files are getting the same treatment: the APEv2 item parser, the ID3v1 track-number field and the FLAC comment reader. Those are separate edits and don't depend on this one. Nothing else in this class is affected, and no serialized format or public API changes.

No new test is strictly needed, because behaviour is unchanged. If tests exist, the useful ones would fix the observable results. `FirstAudioFrameIndex` should equal the sync position minus 2 on a valid stream and -1 when no sync is found in a non-empty stream. The original and private flag properties should reflect bit 2 of the fourth header byte and bit 0 of the third header byte. Running the existing suite before and after should give identical results.